In bodyInstanser, the code that spawns a new shape is cluttered. Forcing the spawned body's z to zero goes through a throwaway float and an extra Vector3 copy, and the icon index is declared, set to its default, then later reset to 0 for no reason. I want this tidied so it reads plainly, with no change in behaviour.

Right now, when a body is spawned, the code sets `float x = 0`, copies `freshBody.position` into `pos`, assigns `pos.z = x`, copies `pos` again into `newPos`, and writes that back. Because Vector3 is a struct, one local copy is all that's needed: set `pos.z = 0` and assign `pos` back to `freshBody.position`. Lower down, `iconIndex` is declared, then set to `default(int)`, and later set to 0 again after the child-activation loop. The value is already 0, so I'll initialise it to 0 where it's declared and drop the later reset. Before dropping it, though, I still need to check that none of the name-matching branches between the two points assign `iconIndex`. If one does, the reset changes which icon gets used later, and removing it would change behaviour.

I'm keeping the copy-modify-assign pattern rather than building a new Vector3, so the x and y handling stays close to what it is now. The button scripts have the same kind of redundant temporaries around `localScale`, so I'll tidy those the same way. A test should check that a spawned body ends up with z equal to 0 and that each shape still gets the same icon index as before.